In the advanced rule model builder, the dictionary that maps each managed rule to its built managed constraint model is named just `dict`. Readers of the priority-assignment loop cannot tell what it holds without tracing back to where it is filled. Give it a name that says what it maps, with no change in behaviour.

The builder fills a Dictionary<IRuleData, ManagedAdvancedConstraintModel> called `dict` while it builds models for the non-mirror managed rules. Later it walks `managedOnlyRules` ordered by `TempPriority`. For each rule found in the dictionary, it sets `BasePriority` to `basePriority` and `InternalPriority` to an incrementing counter. The name `dict` says nothing about the key or the value. In that later loop it reads as an opaque lookup, so a reader has to scroll back to learn it is keyed by rule data and returns the managed model.

I'm renaming it to `managedModelByRule`, which states both the key and the value. The rename touches the declaration, the `Add` call, and the `ContainsKey` check with its two indexer uses in the priority loop. It is purely local. The existing comment about `Distinct` preventing a rule from being added twice still holds, as does the mirror-copy filtering. The rename doesn't touch the indexing pattern, even though the loop looks the key up several times and a single TryGetValue would avoid that. I'm keeping this change to the name only. No new test is needed. Existing tests on priority assignment should pass unchanged.